Saving an access group's permission reports success even when the underlying update or insert fails. Callers then believe the permission was stored when it wasn't. The save method should return false whenever the database write fails, so failures surface instead of being silently swallowed.

Right now the method checks whether a row exists for the given _accessGroupID and _permissionID via select, then calls either update or insert, and unconditionally returns true. The return values of update and insert are ignored, so a failed write looks exactly like a successful one to whoever calls this. From the comparison I'm about to add, those methods probably signal failure by returning -1; I should confirm that in their bodies before relying on it. The fix is to check each call against -1 and return false on failure, leaving the existing return true for the success path.

I'm checking only for -1 rather than treating zero affected rows as failure, since an update that changes nothing may still be legitimate. The BUS layer's equivalent method has the same pattern and needs the same treatment. A test should force update and insert to fail and assert the method returns false, and assert true on a normal write.